On the asset configuration form, adding a new setting through the grid does not work under Mono. Mono's DataGridView fails on the grid's own blank "new row", so a user cannot type a new name and value into it. The form should still offer a blank row at the bottom for a new setting. Once that row is filled in, another blank row should appear. Saving must ignore rows that are left entirely empty, and it must still reject a row that has a value but no name.

Today the form loads the table from objAssetManager.GetConfig(), adds any missing ID, Name and Value columns, and binds it to grdConfig. The grid has AllowUserToAddRows set to true, so new settings go through the grid's built-in new row, and Mono's DataGridView breaks on that row. The save handler calls EndEdit. It then takes every non-deleted DataRow, rejects the save if any row has an empty Name, and otherwise goes on to store the rows.

I'll turn AllowUserToAddRows off in the designer and give the grid a real blank row of my own. Before binding, I add one empty DataRow to the table. In a CellEndEdit handler, if the edit was in the last row and left a non-empty value, I add another blank row. I add it through BeginInvoke so the table isn't changed while the grid is still inside its edit cycle. The other option would be a separate "add" button, but that changes how the form is used, and the blank row keeps the old feel. Because there is now always a trailing empty row, the save filter has to skip rows where both Name and Value are empty. Otherwise the name check would reject every save. A row with a Value but no Name must still fail with the existing "enter the setting name" message.

The test should stop writing to the DataTable directly and type into the grid cells instead. It should check that a value without a name is rejected. Then it fills the name, fills the new last row too, and checks that the save succeeds. Application.DoEvents is needed so the BeginInvoke runs before the test moves on.